The routine that reads a numbered database file (d:\dorvovia\db<i>.wdba) has three problems. It never closes the file it opens, so repeated calls leak handles and can keep the file locked. It fails when the stored text has no token to take after splitting on "}". Its counter of parsed tokens is not reset before each count, so it can carry over an earlier value. The read should release the file on every path, tolerate that empty case, and count from zero.

Right now the method creates a FileInputStream inside the try, wraps it in an ObjectInputStream and reads one object. It splits the text and tokenizes the chosen piece on "}", then counts the remaining tokens into a HashMap. The stream lives only inside the try and is never closed, on success or after any of the caught exceptions. The call to localStringTokenizer2.nextToken() is made without a check, so input that leaves nothing after the "}" split throws there. The counter i1 is incremented in the while loop but is not set to zero before it, so the count can start from whatever value i1 already holds.

I'll declare the stream before the try, initialised to null, and close it in a finally block. The close goes in its own try that swallows IOException, so a close failure can't hide the real outcome or escape the method. Closing the FileInputStream directly covers the case where the ObjectInputStream constructor itself throws, and closing the ObjectInputStream instead would miss that case. For the tokenizer I'll fall back to an empty string when hasMoreTokens() is false. The later Trim and tokenizing then just produce zero entries. I'll also reset i1 to 0 before the loop. Tests should cover a missing file (no close attempted on null), content with nothing to take after the "}" split, and two reads in a row that return the same count.